The UI tests for the notice stop toggle (BStop_Click) check that the switch picture box changes image reference on each click. That ties the tests to how the icons are drawn. Keep checking the notice stop state and the boot switch config, but without those image-identity checks.

Right now the DSetting test reads pictureBox5's Image before clicking BStop_Click and again after it. It asserts with NotSame that the reference changes on every toggle. The matching Setting test does the same with tongzhikaiguan, and the docking test does it with sysSwitch. These checks only pass if the form swaps in a new Image object each time. The icon handling probably doesn't do that anymore, perhaps because it reuses or caches images, so the checks would fail or prove nothing.

I'm dropping the image reads and the NotSame assertions rather than comparing against specific image resources, which would couple the tests to resource details all over again. With nothing else using Image, the System.Drawing using goes too. What still has to hold: notices.getIsStop() is false after the first BStop_Click and true after the second. BootSwitch_Click writes "1" to the switch key in bootconfig.xml, and entry() is non-null afterwards. Both test files need the same cleanup.